Menus are opened by bare integers. DecorationBlock calls ToggleInGameMenu(23) to show the shortage menu when a limited decoration button has run out, and other scripts pass numbers such as 0 and 26. A reader can't tell which menu a call opens without tracing the numbering. The callers should say which menu they mean by name, and the screens shown must stay the same.

When the player tries to take a decoration while the active limited "Deco" button has hit its limit, DecorationBlock today calls InGameMenuLogic.ToggleInGameMenu(23). BasicBuildingBlock makes the same check and calls the same 23, with a comment to explain it. InGameMenuLogic calls itself with 0 to get back to the main menu. Nothing connects these numbers to the menus, so a renumbering or a typo would fail silently. I'm moving the callers onto a shared enum in a GameIDs namespace (MAIN_MENU, BLOCK_DEPLETED, OUTLINE_TOUCHED). I'm not adding per-file constants, because the same IDs cross several scripts and one place should own them.

ToggleInGameMenu still takes an int. I cast at each call site so its signature and its many internal menuType comparisons stay as they are for now. The main risk is a wrong underlying value. BLOCK_DEPLETED has to be 23, MAIN_MENU 0 and OUTLINE_TOUCHED 26. A check should confirm that running out of a limited decoration still opens the shortage menu, from both DecorationBlock and BasicBuildingBlock.